The Famadigi send and read routines (group send, key send, key read, key clear and similar) write every file-system call with its full namespace, such as System.IO.Path.Combine, System.IO.File.Exists and System.IO.Directory.CreateDirectory. This repeats across every routine and makes the setup and result-check blocks long and hard to scan or compare. These routines should read cleanly and consistently, with the file-system calls in the short form the rest of the code would expect. Behaviour must not change: the same paths, folders, copies, deletions, file contents and error messages.

Right now the group-send routine uses the fully qualified name for every file-system call. It finds Famadigi.fm in the application base directory and throws if it is missing. It builds a per-IP working folder under "GroupSend" and derives the result path and an SM{ip}F35.DAT path there. It creates the folder and copies the tool in if it is not already present. It deletes any stale F35 and result files, writes the formatted group data to the F35 file, runs the command, and then checks that the result file exists and ends in ":0" after trimming. Each of those steps spells out System.IO, so the lines run wide and the logic is hard to see.

There is no functional fault. The problem is only noise, and it repeats in the sibling routines for KeySend, KeyGet and KeyClear, which follow the same pattern. The fix is a using directive for System.IO at the top of the file, then shortening the calls to Path, File and Directory. I prefer this over aliasing or pulling the setup into a shared helper. A helper would probably be the better long-term cleanup, since the routines are near copies of each other, but it changes structure and call order across several files. I want this step to stay purely mechanical so it is easy to review.

The main edge case is name collisions. The file already imports System, System.Collections.Generic, System.Linq, System.Net, System.Threading.Tasks and ObriTor.Helpers. If any of those, or anything else in the EvteTia namespace, exposes a type called Path, File or Directory, the short names become ambiguous or bind to the wrong type. I need to check ObriTor.Helpers in particular before relying on the short form. I also keep every argument, literal and message untouched: the "GroupSend" folder, the "Famadigi.fm" name, the $"SM{ip}F35.DAT" pattern, the EndsWith(":0") check and the Spanish error texts. Delete-then-write ordering and the copy-if-missing guard stay as they are.

The same edit goes into the sibling files. Each one that lacks the import needs it added; the KeyGet routine, for example, needs the directive alongside its short calls. Some may already have it, so I should check each file rather than assume. I should also look for any remaining System.IO. prefixes elsewhere in these routines, so the style ends up consistent across the whole set.

A test should pin down that behaviour is unchanged. Against a temporary base directory, the routine should still create GroupSend/<ip>, copy Famadigi.fm only when it is absent, and remove a pre-existing result file before running. A leftover result ending in ":0" must not let the run pass. The F35 file should hold exactly the formatted data. At minimum, the solution must compile without ambiguity errors, which is the real risk of this change.